Tests that simulate the game being relaunched each reset the engine, the GameManager singleton, the Gree sign-in and the audio volume by hand, and they don't all reset the same things. I want one shared, consistent way to simulate a fresh program start that keeps saved preferences, so relaunch tests stay correct and readable.

Right now the GameTest constructor calls Engine.Reset, clears the private static GameManager "instance" field through reflection, logs out of Gree and sets AudioListener.volume to 1. ServicesTests repeats the first three steps in its own Restart helper, then loads Splash and plays two frames. MenuTests does an inline reset of the engine, the instance and the volume around PlayerPrefs.UseFile. Each copy forgets a different subset. The menu test never logs out of Gree, and the services test never restores the volume. So a relaunch means something slightly different in each place, and the reflection code is duplicated.

I'll move the four "what a relaunch forgets" steps into a protected static Restart on GameTest and have the constructor call it. PlayerPrefs stays untouched because saved values must survive a restart. ServicesTests' helper would then hide the base name, so I'll rename it StartAgain and have it call Restart before loading Splash. MenuTests calls Restart and then UseFile(file), and it can drop its System.Reflection import. The menu test should still assert that audio stays off after the restart, which shows the saved setting wins over the reset volume of 1.